Opening or rasterising PDFs leaks native resources when something fails partway. A PDF that opens with zero pages is rejected, but its document handle stays open. A render that fails on a later page leaves the earlier page images undisposed. Failures should release everything acquired so far.

The Doc constructor opens the file through PDFium and rejects any document whose FPDF_GetPageCount is zero or less by throwing OrbitException. Because the throw happens inside the constructor, the caller's using never gets an object to dispose, so the handle from opening the file is never closed. The fix is to call FPDF_CloseDocument on Handle right before throwing. I prefer that to moving the page check out to every caller, because the comment promises callers can assume page 0 exists.

The render-all-pages method collects MagickImage instances in a list. If Render throws on page i, pages 0 to i-1 are abandoned. A catch that disposes the list and rethrows keeps the original exception. doc is still disposed by its using. Image loading in the images-to-PDF path has the same problem and changes alongside this. Tests should cover a zero-page PDF and a render that fails midway.